The serial code spells out the fully qualified System.Threading.Thread for a short wait, and it sets the read timeout with a bare -1 that needs a comment to explain. I want both written in plain, self-describing form so the code reads clearly, with no change in behaviour.

In the wait loop the code sleeps 10 ms through System.Threading.Thread.Sleep. The fully qualified name is noise when the namespace can simply be imported, so I will shorten it to Thread.Sleep. The port setup assigns ReadTimeout = -1, which means an infinite timeout. The comment above has to explain that magic number. SerialPort.InfiniteTimeout carries the same value and says what it means, so I will use it and reword the comment to talk about the infinite read timeout rather than "-1". Reads in DataReceivedEvent ask only for BytesToRead, so they still do not block. I will leave the Korean trailing comment as it is.

Shortening Thread.Sleep only compiles if System.Threading is imported, so I need to check the using directives. I also need to make sure no other Thread type makes the name ambiguous. Behaviour should stay identical: the same 10 ms poll and the same infinite timeout. A test would only need to confirm that the port still opens with ReadTimeout equal to InfiniteTimeout and that the wait loop still returns isWaitSuccess as before.